The shield script and several other game scripts import an `ObjectPool` namespace with `using ObjectPool;`, and that namespace is not available to the build. They should use the project's shared object pool so the game compiles again. Pooled effects such as the shield-break particle should still be fetched and recycled as before.

Shield imports `ObjectPool` as a namespace and calls `DefaultObjectPool.GetObjectFromPool` and `DefaultObjectPool.returnObjectToPoolWithDelay` as if they were static members reached through that import. The pool the project has now is a MonoBehaviour class called `ObjectPool`. It exposes a static `DefaultObjectPool` property that lazily creates a DontDestroyOnLoad GameObject and returns the instance. So the using directive names a namespace that does not exist. I drop it and qualify each call as `ObjectPool.DefaultObjectPool.…`. I could write a static wrapper to keep the old call shape, but qualifying the calls matches the new singleton and is what the other callers need too.

SelectCharacter, RelivePointObject and the other scripts that had `using ObjectPool;` need the same edit. Some edge cases need checking. `GetObjectFromPool` returns null when `Resources.Load` finds no prefab, so `effect2` would throw if "particles/hudun_pengzhuangxiaoshi" is missing. The delayed return also depends on the pool's coroutine host staying alive. A test should confirm that the effect is handed out active and goes back to the pool after the delay.